The session class that handles server calls does not build: in the error-code 20 and 51/57 handlers it stores the current screen in a variable of the wrong type. Other code also needs to read the URL the session sends its calls to, and the session offers no way to get it. Both need fixing so the project builds and can report the server address.

When a call fails, the response handling looks at the error code. For 20 (request invalid) and for 51 or 57 (bad version, timeout), it reads UIManager.current into a local typed as UIManager. It then compares that local's state against BaseScreen.eState values. The code around it treats UIManager.current as the active screen: it reads its state and calls AttemptToGoToStore on it. So it is probably a BaseScreen, not a UIManager instance, and the assignment fails to compile. I will declare both locals as BaseScreen. I prefer that to `var` because it states plainly what the checks work on. The state comparisons and the branching stay exactly as they are.

For the URL, the session already keeps a serverUrl field. I will add a public getter next to the other accessors, such as getLastCallID and getLastErrorID. Server can then expose it through a static property. I will not make the field public, because callers should stay read-only.

A test should check three things: the getter returns the URL the session was set up with; an error 20 still skips the age, language and game screens; and a 51 or 57 error still leaves the game and gameEnd screens alone.